When I pick a different item in the report package grid, or re-run a report on the Reports form, the print preview keeps showing the pages it drew last time instead of the newly chosen report or graph. The preview should render again each time so what I see matches what I selected and what will print.

In three places the form sets up the print queue by resetting GlobQueueRepNum and GlobLastRepInQueue to 1. It then sets PrintPreviewControl1.StartPage to 1 and calls Refresh. The comment there assumes Refresh makes the control render PrintDocument1 again. It does not. PrintPreviewControl caches the page images it generated, and Refresh only repaints the control from that cache. PrintDocument1's PrintPage never runs again, so the new queue is ignored and the old pages stay on screen. Calling InvalidatePreview before Refresh drops the cache, so the next paint runs the document again and prints from the queue just set up. I prefer that to reassigning the Document property as a side-effect way to force regeneration.

All three queue-setup sites share this pattern, so each one needs the call. I'll also correct the comment at the first site. A test should hook PrintDocument1.PrintPage and record dvchart's first series legend on each page. It should then click a cell in a later row of gridReportPackage, pump messages, and assert that exactly one page rendered with the expected legend, "Total Sales".